When a pending job opens in the Setup pane, the pane reads the job line its own simpler way rather than the way a scan is read. A BRIROLOR line such as "24S01234" therefore does not open the Surgical template with its fields split into "24S-" and "01234", and other parser modes are lost in the same way. Opened jobs should look exactly as they would if scanned. Also, if the pending job is deleted while it is open, printing from the pane still reuses the deleted job's ID. It should print as a new hand-made Setup job instead.

Today UpdateJobFromString splits the job line on BarcodeInDelimiter and checks each field for the template, copies and cassette markers using the local helpers IsMarked and Unmark. Every other field goes into the value list in order, and the copies value is added as well. That is a second, cut-down copy of what the job parser does. It knows nothing of BRIROLOR mode, where a single "24S01234" field chooses template 12, becomes "24S-" plus "01234" and sets the surgical cassette type. It also misses Soltelio's 14-character split and whatever else ParseJob handles. A pending BRIROLOR job therefore opens with no matching template, unless only one template exists, and with its raw text in the first field.

I don't want to copy the BRIROLOR and Soltelio branches into the pane, because the two copies would drift apart again. I'll move the field reading out of ParseJob into JobParser.ReadFields. It takes the line, a PrintJob by ref and the JobSource, fills in Template, Copies and CassetteTypeToLoad, and returns the field list as an ArrayList. It does not queue anything. ParseJob then calls it, so a scan and the Setup pane read a line the same way. In the pane I build a throwaway PrintJob, call ReadFields, and take the template, copies and cassette type from it. Each value is converted with ToString before it goes to SetFieldValue, and I delete IsMarked and Unmark.

A few things in ReadFields need checking. It may set flags on the job, such as NeedsUIIntervention or IsCassettePrinterJob. That is harmless on a throwaway job, but any state it leaves on the parser singleton (the Soltelio flag is a field) is not, and I have to confirm that doesn't leak into the next scan. The old pane code put the copies value into the list. I need to check whether ReadFields does the same, or input field numbers will shift by one. I also need to know what Template holds when no template marker is present. The old code used -1. If the default is 0, a template numbered 0 could match by accident. The fallback to a single template and the bounds check on the cassette type against the combo items stay as they are.

The second problem is in QueueJob. It uses _pendingJobID whenever that is set. If the user removed the pending job after opening it, the print still goes out under the deleted job's ID and replaces a job that no longer exists. Before building the ID, I'll go through QueueHandler.Instance.PendingJobs and clear _pendingJobID unless one of them still has that ID. The print then falls through to a fresh "Setup_" timestamp ID. When no pending job was opened, the check finds nothing and the ID stays null, which is the same result as before. I also need to check that the job source follows from that: with no pending ID, the print should be marked as a User job and not keep the stale _pendingJobSource.

One more call site may depend on the old behaviour. Whatever calls ParseJob should behave exactly as before once the logic is extracted, so the existing parser tests are the guard there.

For tests, the BRIROLOR test should set the printer to the cassette printer, call UpdateJobFromString with "24S01234" from a scan, and check two things: the template combo reads "Surgical", and the fields ordered by InputBarcodeField hold "24S-" and "01234". The pending-removal test should remove the open pending job, press Print, and check that the completed job carrying that data has an ID starting with "Setup_" and a JobSource of User.